The filter model's identifiers are moving to a single `Key` member on generators, group folders and similar library objects. The view model for the "none" name template still reads `ID` in several places. It uses it to look up its generator in the project's `GroupGenerators`, to build the folder list and preselect the recently used folder, and to write generator state back on commit. I want this view model to use the current identifier so it stays consistent with the rest of the filter UI, and so the lookups, the folder preselection and the commit keep working.

Right now `FilterNameTemplateNoneVM` uses `Generator.ID` in three places. It sets its own `ID` from it. It uses it to fetch the project's stored generator state, via `GroupGenerators.Item(...).CopyTo`. In `CommitChanges` it uses it to copy state back into the same slot. It also builds each folder `ListItem` from `loItem.ID` and compares that value with `RecentSettings.FolderID` to preselect a folder. The AASHTO template VM and `FilterGroupListVM` are switching to `Key` for exactly these generator and folder lookups, so this file should match them.

The fix is to read `Key` wherever `ID` is read now. The generator key then keys the `GroupGenerators` lookup both on load and on commit. The folder key becomes the `ListItem` value and is what gets compared with the recent folder ID. I keep the VM's own `Me.ID` property and only change its source. Renaming it is a separate concern that other callers may depend on. The load and the commit must use the same member, or the commit could land on a different generator than the one loaded.

One edge case matters for the folder preselection. `RecentSettings.FolderID` should be stored as a folder `Key`. If it is stored in some other form, nothing gets preselected. That should be checked against how `FolderID` is written elsewhere. A test should load a project whose generator has a recent folder and confirm that folder is selected. It should also confirm that `CommitChanges` updates the generator entry stored under the same key it was loaded from.